The bullet-spawning switch in BM builds every Bullet with explicit `(sbyte)` casts on `Type` and `whoShot`. A few branches (cases 4, 5 and 36) pass `this.whoShot` with no cast, so the code is inconsistent. The casts add noise to a long switch. Worse, a narrowing cast silently truncates if either value's declared type ever changes, where a mismatch should fail to compile. Please make construction uniform by passing `Type` and `whoShot` through as they are. Bullet creation, trajectory indexing and `bIndex` bookkeeping must behave exactly as they do now.

The method switches on the bullet type and adds one or more Bullet objects to `this.bullets`. Each uses a point from `xPaint`/`yPaint`, picked by `bIndex`, by a fixed index such as 0 or 1, or by a loop offset. Most branches cast `Type` and `whoShot` to sbyte before calling the constructor. Some also pass `idBullet`, and case 48 also passes `xHit`/`yHit`. Cases 4, 5 and 36 already pass `this.whoShot` uncast, and that compiles. So whoShot's declared type already fits the constructor parameter, and the cast on it does nothing. For `Type` I expect the same: it is probably already sbyte or a type the constructor accepts. I still need to check its declaration before I rely on that.

The casts do harm. An explicit narrowing cast tells the compiler to drop bits without complaint. If `Type` or `whoShot` were widened later, every call site would go on compiling and quietly wrap values. I would rather have the compiler flag the mismatch. The inconsistent branches also make a reader wonder whether cases 4, 5 and 36 are meant to differ, and they are not.

One fix the code suggests is to add the missing cast to those three branches so everything matches. That keeps the silent-truncation risk and adds more clutter, so I prefer to drop the casts everywhere. I leave the `(sbyte)16` literal in case 16 alone. It passes the literal `(sbyte)16`, which is a constant rather than a variable, so there is nothing to truncate. I only drop its cast on `whoShot`, the same as the other branches.

I must check overload resolution before I commit. Bullet has several constructors: four arguments, five with `idBullet`, and six with hit coordinates. If any arity has both an sbyte and an int version of the first or fourth parameter, removing a cast could quietly pick a different overload. I will look at the Bullet constructors to confirm there is one candidate per arity, or that the uncast argument types resolve to the same one. If `Type` turns out to be int and only an sbyte parameter exists, the uncast calls will not compile. That is the loud failure I want, and I would then fix the declaration rather than put casts back.

Nothing else in the switch should change. The `bIndex` increments stay as they are: by one, by `x` (3 or 7 depending on `critical`), by 3 or by 4. The fixed-index branches still leave `bIndex` alone. Case 1 still records `shotIndex`, case 3 still clears `GameScr.isDarkEffect`, case 20 still bumps `nBull`, and the debug output in case 11 is kept. Types that fall outside the listed cases still add no bullet.

A test should pin down behaviour, not syntax. For a sample of types (a bIndex-advancing one such as 0 or 10, a fixed-index one such as 3 or 7, a multi-shot loop such as 9 or 12, and 16), spawning should produce the same number of bullets. Each should carry the same type, the same shooter and the same start coordinates as before, and `bIndex` should end at the same value. A case with a shooter value near the top of the sbyte range would show that no value is now handled differently.